The XML doc comments on the Vehicle class are wrong. The constructor's baselineInfo parameter is described as "Baseline Linearizable", and LinkToIndustry says it links "a linearizable". Neither term fits a vehicle. The comments should describe what the code actually does, so readers and IntelliSense aren't misled.

In Vehicle, the doc comment on the constructor calls its BaselineVehicle argument "Baseline Linearizable". The summary on the LinkToIndustry override says it "validates and links a linearizable to an industry". "Linearizable" is unclear here and says nothing about a vehicle. The same "Baseline Linearizable" wording sits on the constructors of Platform, PlatformFamily, Transmission and TransmissionFamily. I'm fixing those too so the MarketData classes read the same way, as "Baseline information".

Apart from the generator's padding call, this is a comment-only edit, so behavior elsewhere doesn't change and no test needs to pin anything down there. I'm keeping the wording generic ("Baseline information", "the vehicle") instead of naming each baseline type, because that matches the existing "Constructor to initialize BaselineInfo." summaries. I'm also correcting two other comments I found drifting from the code. The fuel-values column count in the CSV report becomes five, matching the five values it lists. The empty-row padding in the generator now uses 2 * NumCostValues instead of a literal 30, and its comment follows suit.